In monthly mode the fund report does not cover whole months. The start date should become the first day of its month and the end date the last day of its month, so that monthly totals include every line in the chosen months.

When oCombo is on its second entry (monthly), the code appends "01" to strFrDt and the month's last day to strToDt. Both strings probably already hold a full yyyyMMdd date, since the date control's texts default to that form, so the result gets a day on top of a day and is not a valid date. That breaks the range. The comment already speaks of the year and month in the first six characters, and iLastDay is already worked out from strToDt.Substring(0, 4) and Substring(4, 2). The append step simply ignores the day part that follows.

The fix is to cut both strings to their first six characters before adding the day. This keeps the existing DaysInMonth lookup and needs no date parsing. It also works if a string is already only six characters long. A shorter strToDt would throw, but so would the existing iLastDay line. I also reword the comment so it clearly covers both the start and the end.

A test should choose monthly mode with a mid-month range, such as 20260310 to 20260415. It should check that lines from early March and from 2026-04-30 are counted, and that February lines are left out. It should also cover a February end month in a leap year, so the last day comes out as 29.